When StartReceive is called again on a handle that already has a recorded async id, the transport keeps the first id and silently drops the newer one. Later lookups then use a stale id. Each successful StartReceive should leave the handle mapped to its most recent async id.

Right now, when isOk holds, the code adds local.handle → local.asyncId to m_AsyncIdDict only if the handle is not already a key, and it logs around that add. If the key already exists, nothing happens, as the current comment says. Anything that later reads m_AsyncIdDict[local.handle] probably expects the id of the receive that is currently outstanding. After a second StartReceive on the same handle, though, it gets the first one. That is the bug.

The smallest fix is an else branch that assigns the new asyncId when the key exists. I keep the existing ContainsKey branch and its logging so the first-insert path behaves as before, and I update the comment to say newer ids replace earlier ones. I could collapse both branches into an indexer assignment, but keeping them leaves the log output unchanged. Failed starts still record nothing, and CoreAfter still runs either way. A test should call StartReceive twice on one handle and check that the dictionary holds the second id.